The tutorial needs more from the game camera than it offers today. It has to zoom to set levels, fly to a point and hear when the camera arrives, follow objects, take away single controls, report map clicks, and ease the camera toward another camera's view. The UI elements a tutorial step allows can be passed only as a fixed array, captured once, so the step cannot change them while it runs. An object drag that starts away from a map object should also end with the usual drag-end notification. Existing callers must keep working unchanged.

Right now GameCamera keeps one entry per owner in `permissions`. Each entry holds the allowed restrictions, a `List<EntityBase>` of targets and a `GameObject[]` of UI targets. `Allow` takes the UI targets as `params GameObject[]`, and the allowed-check looks an object up with `Array.IndexOf`. When a drag starts on nothing, `dragged` is null and the camera pans, but only if `IsAllowed(null)` passes. `OnEndDrag` fires `OnDragEnd` only when a map object was being dragged. The class is a single non-partial type.

The tutorial features are a lot of code: zoom levels, show-and-reach, follow, block and unblock, and a click handler. I would rather not pile all of that into the core camera, so I make the class partial and put the tutorial side in its own file. That file also adds `IPointerClickHandler` to the type. The entity targets are already kept as a live list, and that file's `UpdateRestrictions` depends on that: its comment says nothing needs rebuilding because the permissions hold the target lists themselves. The UI targets break this, because they are an array fixed at the moment `Allow` is called. Switching the field and the parameter to `IList<GameObject>` lets a tutorial step pass a `List` it keeps editing. Arrays still satisfy `IList<GameObject>`, so existing call sites that pass arrays or loose arguments still compile. The lookup becomes `Contains`, which works for both. One thing to check is `params IList<GameObject>`: it needs a language version that supports params collections, and I have to confirm the project's compiler accepts it. If it does not, a non-params overload is the fallback.

For dragging, a drag that begins on empty space should first be offered to an object drag. The camera pans only if no object drag takes it and panning is allowed. `TryObjectDrag` and the `objectDragged` flag probably belong in the partial file next to the rest of the tutorial code. In `OnEndDrag` the notification now also fires when only `objectDragged` was set. In that case `OnDragEnd` receives a null map, so subscribers need to be checked for null handling. The flag must be reset on every drag end, whatever happened, so a stale value cannot leak into the next gesture.

`SyncCamera` blends position and orthographic size toward a target camera by a weight, where 0 keeps the current view and 1 takes the target's. Rotation is optional. It lerps the forward vectors and feeds the result to `LookRotation`. If the two forwards point almost opposite ways, the lerp can pass near zero and the rotation becomes unreliable. Callers should blend between similar views or leave `_rotate` off. The method also sets `orthographicSize` without touching `zoom`, so the next scroll recomputes the size from the stored zoom and may jump. That is worth a look.

Tests should cover these points:
- After `Allow` with a `List<GameObject>`, adding an object to that list makes it allowed without calling `Allow` again.
- Passing plain arrays still works.
- `OnDragEnd` fires exactly once for an object drag with no map object.
- `objectDragged` is cleared afterward.
- `SyncCamera` with weight 1 copies the target's position and size.
- `SyncCamera` with weight 0 leaves the camera unchanged.